The travel-path sort update for an entity location's items still reaches the database through the old items data helper, while neighbouring service code is moving to a single shared services data access path. It should go through that shared path, so that all service stored-procedure calls behave the same way.

UpdateTravelPathSort calls the stored procedure qryRENVATECEntityLocationItem_UpdateTravelPathSort through ItemsDb.Execute. It passes Nothing as the second argument, then the parameter pairs @EntityID, @EntityLocationID and @Days, with the Byte converted by CInt. Related services are being switched from ItemsDb and from ExecuteProcedure/ListProcedure to ServicesDb, which exposes Execute, Query, Scalar and Fill. Leaving this one method on ItemsDb would keep two data paths alive for the same kind of call. I'm keeping the existing Execute form rather than changing to Query or Scalar. The procedure returns nothing the caller uses, and ServicesDb.Execute already takes the same arguments here: the name, Nothing, then the parameter pairs.

The procedure name, the parameters and the CInt conversion of days all stay as they are, so the sort logic in the database does not change. I should still confirm that ServicesDb.Execute treats Nothing for the second argument the same way ItemsDb.Execute does, probably a connection or transaction slot. A test should call UpdateTravelPathSort and check that location items in the last days end up last, in description order, with the other items keeping their order before them.